The model editing in the main window is only half there. Dragging or resetting the smoothing slider, opening the smoothing and erase help, erasing with undo and redo, stepping through the post-scan edit flow or skipping it, and saving all stop on "not implemented" errors. An imported file also leaves the save button off and inherits the previous model's resolution and smoothing. Closing the window drops an unsaved model without asking. Users should be able to smooth, erase, finish the flow with holes filled, and save at a chosen size, and be asked before unsaved work is lost.

Today this part of the main window is mostly stubs. The smoothing dot's drag and release, the restore button, both help icons, the erase buttons, the flow's Next and "skip all", Save, the loading mask, the edit-controls toggle, the model reduction and the erase-selection helpers all throw NotImplementedException. The only unsaved-model guard is in GraphicImportFile, written inline: it checks NODE_GRAPHIC_SHOW, bModelSaved and message 281. Closing the form never runs it. I want that rule in one place, GraphicModelMayGo, so that both the import and Form1_FormClosing can ask it. On close it cancels the event when the user declines.

The smoothing state lives on three things: trackBar_Smooth, which the smoothing reads, its label, and the custom dot over pictureBox_SmoothBar. I don't want to build a second slider model. SmoothSliderSet writes the level to the track bar, calls trackBar_Smooth_Scroll for the label, and places the dot at Left plus value times (bar width minus dot width) over Maximum, so 0 sits at the bar's start and the maximum at its end. While dragging, the dot's left edge is clamped to that range and the level is the rounded proportional value. The release snaps the dot back onto its level and reuses trackBar_Smooth_MouseUp, and restore is simply level 0 followed by the same MouseUp. On import I also reset the merged mesh, set iResolution to 2 and put the slider at 0, because the next model should start at full resolution and unsmoothed.

Erasing works on a numbered history kept by the mesh layer. GraphicEraseMode opens or closes the erase UI, zeroes iMouseDrawIndex, clears the selection and turns history on or off. While bEditEraseOpen is set, the left button's down and move select a box around the 3D point under the cursor instead of rotating. The box is a thirtieth of the model's bounding diagonal each way. "Do" records the selection as step iMouseDrawIndex + 1, which drops any steps undone before it, and erases. Redo advances only while iMouseDrawIndex is below m_erase_num. Every applied step goes through GraphicSetPointbySelection: it applies the steps up to the index (one fewer when putting a step back), updates the mesh, refreshes faces, information, list and view, and clears bModelSaved.

The flow is a counter, iFormStep: step 1 shows the smoothing panel, step 2 opens erasing, and anything past that ends the flow. "Skip all" does nothing at step 0. Otherwise it closes erasing if it is open, fills holes behind the loading mask, resets the step, marks the model unsaved, and restores the final buttons, with the HH variant for hand-held scans. The mask sets panel_Loading, dims the form and sets bAlgProcessing, probably as the counterpart of Form_LoadingMaskDisable.

For Save I take the size from Form_Save, then a file name. Rather than duplicating the reduction, I map size 1 to 3 onto resolutions 0 to 2 and call the matching resolution button handler. Size 0 keeps the current resolution. I then write mesh_1, show message 276 if that fails, and set bModelSaved only on success. Elsewhere, Visible_3DModel_UI and Enable_3DModel_UI need to cover the Smooth and Erase buttons, panel_SmoothPanel has to follow the smoothing UI, and the test helpers in ViewerTests need to become internal.

Tests should pin down the following. Lower resolutions give strictly fewer faces, the face label matches, no open edges appear, and resolution 2 returns the original vertices while the model stays saved. Dragging the dot to a level keeps the vertex and face counts, and restore brings the original vertices back. A stroke followed by "Do" removes vertices, undo and redo walk the steps, and closing with unsaved edits asks first.